When an output file has an extension other than jpg, jpeg, png, tif or tiff, barcode removal saves nothing and gives no indication of it. The run looks successful while no output file exists. An unsupported format should be logged as an error, naming the format and the file.

Right now the method strips the leading dot from the lowercased extension of outputFile and switches on it. The jpg/jpeg, png and tif/tiff branches each call the matching GdPicture save method and then LogStatus. Any other extension falls out of the switch with no branch taken, so nothing is written and nothing is logged. The image is still released afterwards. The comment above the switch even states this "logs nothing" behaviour, though the failure is silent because no branch handles other extensions.

I'll add a default branch that calls _log.Error with the offending extension and the output path. I'll keep the release path as it is, and I won't throw, because callers probably rely on the image being released either way. Throwing would change that contract. The comment needs updating to say an error is logged. A test should pass something like ".bmp" and assert that one error is logged with that format, no file is created, and the image is still released. The case with no extension at all still throws on Remove, as the existing comment says, and this change leaves that alone.